In the cell-resizing branch, two local variables are named as if they held ratios (fCellRatio, fHeightRatio), and one says "cell" while its partner says "height". They actually hold the dragged divider's old size and then the amount it changed, which later dividers are shifted by. This makes the fit-to-content logic hard to follow and easy to break. I want names that say what the values are and that match between the width and height cases. Resizing behaviour must not change at all.

When a divider is dragged, the branch first saves the current entry of m_listWidth (for nFocusIdxX) or m_listHeight (for nFocusIdxY) into a local. It then clamps the new position into the entry, using ptNew relative to _Position and limited to the range from 0 to the width or height. If m_bCellSizeFit is set, the same local is overwritten with new value minus old value. That delta is added to every later entry, and _Position is rebuilt from the last width and height entries. So the variable starts as an old value and ends as a difference. It is never a ratio, and "Cell" versus "Height" hides that the two are mirror images.

I will rename them fWidthChange and fHeightChange. They are locals declared in this block, so nothing outside needs to change. I could split each into a separate "old value" and "delta" variable, which would be a bit more honest about the two roles. But that adds declarations and shifts the -1 sentinel checks, and I want a change that carries no risk of altering arithmetic. Naming them for the difference matches how they are used when m_bCellSizeFit is on, and the comment above already talks about the block growing or shrinking by the same amount.

Every comparison stays exactly as it is: the -1 initialisers, the checks against -1 on both the local and the focus index, and the loops from the focus index plus one to Count. I will check that every use in both the width and height paths is renamed, so no stale name is left. A test should drag a vertical and a horizontal divider with m_bCellSizeFit enabled. It should confirm that the later entries move by the same delta and that _Position's size equals the last entries, and that the results are the same as before the rename.